Before the add-in starts its installer, it checks any copy already in the temp folder. That check only compares assembly version numbers, and if the check fails (for example, a locked file), the old temp copy is used anyway. So a temp file that differs from the add-in's installer can still be launched. The add-in should only start a temp copy that exactly matches the installer in its own folder.

Right now, if the temp installer exists, I read assembly names from both files with AssemblyName.GetAssemblyName and compare only their Version values. When the versions differ, the stale copy is handled and replaced. Any exception is caught and ignored, and execution continues, so the existing temp file is kept and used. That lets through a temp file that has the same version number but different contents. It also lets through any case where reading fails: a locked file, a file that isn't a .NET assembly, or a missing installer in the add-in folder. The aim is to start only a file we know is the add-in's own, so a version number is too weak a test, and reusing the copy after an error points the wrong way.

I'll replace the version comparison with a byte-for-byte comparison: File.ReadAllBytes on both paths, checked with SequenceEqual. The installer is small, so reading both files in full is fine. I also need System.Linq imported, which I still have to confirm. The catch block should return, so an error now ends the method before the copy and launch steps. This also covers a missing installerPartPath, since ReadAllBytes throws. The comment above the later copy step needs rewording to mention the comparison.

Tests should check four cases. A same-version temp file with different bytes is refreshed. An identical file is left alone. A locked temp file stops the method without launching anything. A non-assembly temp file is treated as different, where before it would have thrown.